On the device, the calendar control leaks drawing resources. Its fonts and cached graphic objects outlive the control, and every redraw with a custom background leaves objects behind. Handles pile up on a memory-starved Pocket PC, so the control should release everything it creates.

Right now the disposing branch of Dispose only disposes `components`. `boldFont`, `smallFont` and the objects behind `DisposeGraphicObjects` (probably the cached pens and brushes) are left for the finalizer, if they are finalized at all. The drawing routine has the same problem. On each custom-background pass it builds an `ImageAttributes` for `DrawImage` and never releases it. The Graphics `g` it draws into is also never disposed. So every repaint costs unmanaged handles. I will dispose the fonts and graphic objects in the disposing branch, dispose `attribs` right after `DrawImage`, and dispose `g` once the progress bar is filled.

I am choosing explicit dispose calls over wrapping the method in using blocks so the existing drawing flow stays as it is. The cost is that an exception in the middle, or any early return before the final fill, still leaks `g`. I need to confirm that `g` is created by this method and is not a caller-owned Graphics, because disposing a borrowed one would break the caller. I also need to confirm that `DisposeGraphicObjects` tolerates a second Dispose call. A test should cycle create, paint and dispose many times and check that the handle count stays flat.